The split multipart shapes tool is out of step with the parameter and cursor model it is built on. The split cursor takes its shape type and spatial reference from the parent cursor's definition rather than from the input feature source. It passes a recycling flag where the user's "use selection" choice belongs. It never tells the cursor which output feature class to write into. Split parts should come from the selected features when that option is set, carry the input's geometry type and spatial reference, and land as new rows in the requested output.

Right now the inner split cursor builds its splitter from `parent.Definition.GetShapeType()` and takes `sr_` from `ParentCursor.Definition.GetSpatialReference()`. On the next line it already casts `ParentCursor.Source` to `FeatureSource` to read `IsGeographic`. Writing a part goes through `CFClassUtils.SetEditingShape` on `CurrentBuffer`, then `SaveRow(ParentCursor.Table, row)`, where `row` is not a local anywhere in the method, so that call looks broken. In `ProcessAsync` the cursor is created with `Source.Recycling` in the selection slot, no output feature class is assigned, and the work is handed to `RowsProcessor.Process`.

I want the input feature source to be the one place that answers geometry type and spatial reference, so I'll use `GetGeometryType()` and `GetSpatialReference()` on the cast source. The cursor definition could disagree with the source, and it probably won't describe the output class anyway. For writing, I'll set the geometry on `Buffer` through `RowBufferExtensions.SetGeometry` with the same pass-through delegate, then call `InsertRow()`. Each split part becomes its own new row, which is what splitting should produce, and nothing has to be updated in place. In `ProcessAsync` I'll pass `Source.UseSelection`, assign `FeatureClass`, keep assigning `ObjectIds`, and let the cursor run itself through `Execute`.

The parameters class renames its members (`FeatureSource`, `WorkspacePath`, `SplitMethod`, `AddSourceIdField`, and so on), and the tool front end has to follow. The split queue base also renames `InputGeometry` and `ClearQueue`, so every subclass and caller of it still needs a look. A null or empty next geometry still stops the loop. A test should check that running with the selection option on splits only the selected features, that each part becomes one inserted row in the output, and that the output rows carry the input's spatial reference.